The incremental sync test for t1 cannot tell whether stale target rows are removed by key or by the clean step. It deletes the row with the highest key, id 3, and only checks that DeleteCount plus CleanCount equals 2. So a run that handles an in-range delete by cleaning passes the same as one that deletes by key. The test should remove a row that lies inside the source's key range and assert the exact add, delete and clean counts, so this behaviour is pinned down. The probe's column setter should also read as a setter.

Today the second pass of the t1/t2 test inserts id 4, updates id 2 and deletes id 3. It then checks that the target matches the source and that the rows are 1, 2 (renamed TWO) and 4. It checks that AddCount is 2 and that DeleteCount plus CleanCount is 2. The comment admits the stale rows leave "by the clean step or by range". Deleting id 3 is the weak spot. Before id 4 arrives it is the largest key, so its stale copy in the target can plausibly fall outside whatever range the source reports and be swept by cleaning rather than deleted by key. The summed assertion lets either path pass, so it cannot catch a regression in the by-key path.

I'll delete id 1 instead. After the insert of 4, the source still holds keys 2, 3 and 4, and the stale copy of 1 and the old copy of 2 should both lie inside the source's mask range. The sync should then remove them by key, in the same transaction as the adds. That lets me assert the three counts separately: AddCount 2, DeleteCount 2, CleanCount 0. I'll compare them as one array so a failure shows all three at once. The comment needs rewriting to say the rows go by key in one transaction, not "by clean or by range".

The expected target rows change with it. Row 1 is gone, and row 3 stays with the values seeded earlier: three, 3.25, 06/07/2021 08:09:10. The target should read 2,TWO,2.00 with an empty date, then row 3, then 4,four,4.00 with an empty date. The equality check between the source and target queries stays as it is, and so does the t2 check that code a now has qty 5. The Thread.Sleep before the changes also stays, probably so the timestamp-driven change detection sees them as newer.

I considered keeping id 3 and loosening nothing, but then CleanCount could legitimately be nonzero, and I can't assert zero without knowing how the range edges are computed. Moving the delete inside the range is the simpler way to make the expectation exact. The later third run, which follows the existing pattern, should still be a no-op. That is worth confirming once this pass is exact.

Separately, the SqlServerProbe helper exposes a method named Columns that only assigns TableColumns. I'll rename it SetColumns so the call site reads as a setter. It may also avoid confusion with any Columns member on the base dialect type; that still needs a look. The one caller, the probe test that sets the id, name and ts columns, has to use the new name. Nothing else in the probe changes.